The factory source files in NewBaron carry many `using` directives that nothing in them refers to. Among these are obsolete namespaces such as `Microsoft.Xna.Framework.Net` and `FlatRedBall.Graphics.Model`, and the `FrbDay4Practice` namespace, which appears to be a leftover. This clutter raises warnings and can break builds on platforms where those namespaces don't exist. The directives should be trimmed to what the code actually uses, and behaviour should stay the same.

This factory file is in the `NewBaron.Factories` namespace. It imports a wide set of namespaces. Some are FlatRedBall math namespaces: `Collision`, `Paths` and `Splines`. Others are `Graphics.Model`, `Microsoft.Xna.Framework.Net` and `FrbDay4Practice`. It also pulls in broad AI namespaces: `FlatRedBall.AI`, `FlatRedBall.AI.FormulaActions`, and several `NewBaron.AI.*` goal and action namespaces. The factory probably only needs pathfinding, `NewBaron.AI`, `CreepBaseDecisions` and `Entities.GameScreen`, because those are what the creep base creation touches. The stale imports may reference types or assemblies that are not present on every target, and `Microsoft.Xna.Framework.Net` is a likely candidate. The same boilerplate shows up in the sibling screen, entity and factory files, so I'm cleaning them consistently rather than just this one.

I'm dropping unused imports instead of adding conditional compilation. Nothing in the remaining code needs them, so guarding them with symbols would only keep the dead weight around. The risk is an extension method or type that silently resolves through one of these namespaces. After removal, a full build on each platform target has to pass with no new errors. That build is the real test. No runtime behaviour should change.